Several locals in the utility helpers and the package manager have misleading or inconsistent names. Examples are snake_case names like directory_info, a loop variable called File that shadows the type, a length stored in keyEndIndex, and placeholders like values1 and _out. The goal is to rename them to clear camelCase names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In GetFilesInDirectory the local is directory_info, and the foreach variable is named File. That reads like the System.IO.File type and breaks the camelCase used elsewhere. In the value-extraction helper, keyEndIndex is not an index at all. It holds the IndexOf result for "\r\n" minus keyBeginIndex, so it is the value's length, and it is passed straight to Substring as the length argument. The negative check still works because a missing terminator gives -1 minus a non-negative start, which stays below zero. I'll rename these to directoryInfo, fileInfo and valueLength. The arithmetic and both Substring branches stay as they are, so the fallback to the rest of the content when no line break follows keeps working.

The same cleanup goes through the other file: VsafeFiles, _out, match_filename, index_check, values1 and values2 get descriptive camelCase names. These are purely local renames, so nothing outside each method depends on them. Existing tests should pass unchanged. A regression check for the value reader should cover a value followed by "\r\n" and a value at the end of the content.